In the media item model, the helpers behind Remove, Rename and RenameChild have inconsistent names: one ends in "ItemLocal" and two end in an unclear "P". The helpers should follow one clear naming scheme, so readers can tell what each method does.

Right now each public entry point only forwards to a helper. Remove calls RemoveItemLocal, which does its work under a lock on identifiers. Rename calls RenameP, which sets Path to the new path and Name from PathRoutines.NameFromPath. RenameChild calls RenameChildP, which also locks identifiers. The "P" suffix says nothing about purpose, and RemoveItemLocal repeats "Item" although the public method is just Remove. I'll use one pattern throughout: the entry point's name plus "Local". That gives RemoveLocal, RenameLocal and RenameChildLocal. "Local" is the closest thing the code already has to a convention, so I'm extending it rather than inventing a new one.

I'm keeping the wrapper and helper split and the current visibility. RemoveLocal stays private, and the two rename helpers stay public. Making them private or inlining them would be a separate decision. Because RenameP and RenameChildP are public, any callers elsewhere in the project still need a look, and I'll confirm the solution builds. Behaviour must not change. A test should check that Rename still updates Path and Name, and that Remove and RenameChild still update the identifier collection as before.